The day-close collection breaks in several ways. It crashes on a store node that sits directly under a company, with no scale below it. Its wait on the shared day-close lock gives up after a few seconds and carries on anyway. It bumps the sales-collection counters instead of its own, without any protection against threads racing. A scale whose sales were already taken, but which fails at a later step, gets queued for another attempt. Day close should handle store-level nodes, wait its turn on the lock, keep its own counts correct, and not retry scales that are already collected.

Right now the day-close worker reads three ids from the tree: company from `Parent.Parent.Tag`, store from `Parent.Tag`, and scale from the node's own `Tag`. It does the same in every log line in the connection-failure, cancel and error branches. When the node is a store hanging directly under a company, `Parent.Parent` is null. The worker then throws before it does anything useful, and the catch blocks throw again when they try to build their log text. I want that case read as company from the parent, store from the node, and -1 as the scale. The log text in each branch should share one small helper that puts out the same company-store-scale layout, giving "company-store--1" for a store node. That is better than repeating a fixed three-level expression six times.

Next is the lock. `mutexFinDia.WaitOne(3000)` returns false after 3000 ms, but the code ignores the result and sets `mutexLocked = true` regardless. So a slow holder lets a second thread into the section that is meant to set the static day-close value only once. The finally block then releases a lock this thread never got, which probably throws on its own. I could check the return value and fail or retry. But this section only needs to run once per scale and should simply wait its turn, so an unbounded `WaitOne()` is the direct fix. The existing comment about setting the flag right away still holds, and I will update it to say the wait is until the mutex is free.

The counters in the finally block are `iNumHilosLibresRecogidaVentas` and `iNumBalanzasFinalizadasRecogidaVentas`. Those belong to the sales-collection run, not day close. They are also bumped with a plain `++` from many worker threads. I will switch them to `iNumHilosLibresFinDia` and `iNumBalanzasFinalizadasFinDia` and use `Interlocked.Increment`. Those fields still need a look: they must exist as plain ints, and not be volatile, or the `ref` use draws a warning. Whoever waits on day-close progress must read them and not the sales counters. Any other place that touches them should probably also be atomic.

Then the general catch. Today a failure only counts as final when the attempt count in `oHashEstados` has reached `REINTENTOS_FIN_DIA` and continuous mode is off. Otherwise the scale goes back into `ListaBalanzasANotificar`. That includes failures after the rows were already marked, such as writing the day-close row or issuing the orders. Retrying such a scale is wrong because its sales are already taken. I will make `bRecogidaCorrecto` on its own enough to treat the failure as final and put it on the error list. Since `&&` binds tighter than `||`, adding `bRecogidaCorrecto ||` ahead of the existing condition does exactly that and leaves the old rule untouched for unmarked failures. This also applies in continuous mode, which is intended.

For edge cases, a store node has to produce the same ids in the worker and in the log helper, or the log will name a different scale than the one processed. `int.TryParse` still writes 0 when the tag text is not a number, so the -1 for store nodes must be assigned directly, not parsed. The connection-failure and cancel branches must not touch `Parent.Parent` anywhere else either.

Tests should cover four things. First, a store-level node gives company, store and -1 and logs "company-store--1" without throwing. Second, a scale node still gives its three ids. Third, two workers contending for the mutex run the guarded section one after the other, with no release error. Fourth, after N finished scales the day-close counters rise by exactly N while the sales counters stay put, and a failure after marking lands on the error list even with retries left.